When the emotion picker closes, its Closed handler hides the popup first and only then detaches the host window and key handlers and unchecks the emotion toggle. Whatever dismissing the popup sets off then runs while the picker is still wired up. Cleanup and unchecking should finish before the popup goes away. The note explaining that cleanup currently sits beside unrelated popup setup and belongs with the handler it describes.

Right now the picker's Closed delegate sets popup.IsOpen = false as its very first statement. Only after that does it remove emotion.WindowClick from Host.MouseLeftButtonDown, remove EmotionRadioButton_PreviewKeyUp from the picker and its two viewers, and set ButtonEmotion.IsChecked to false. Closing a WPF popup probably moves focus or routes input back to the host. Anything that happens during that step still reaches a picker that is logically closed, and the toggle still reads as checked. Also, if setting IsOpen were to throw, none of the cleanup would run, and the host would keep holding the picker through its event list. I'll move the popup dismissal to the end so the handler detaches everything, unchecks the toggle, and only then hides the popup. I'm keeping the cleanup inline rather than moving part of it into a Popup.Closed handler, because the picker's own Closed event is already the single place that undoes the wiring.

The comment about removing exactly the handlers added above currently sits between the PreviewKeyUp subscriptions and the popup creation, where it reads as if it described the popup. It belongs directly above the Closed delegate. A test should close the picker and then check three things: a host click no longer reaches WindowClick, ButtonEmotion is unchecked, and the popup is no longer open.